The Matrix property on the WPFAudioMatrix2 control is declared as IList<byte>, but it only works when the bound value is a byte array. If a view model binds a List<byte> or another IList<byte> implementation, the control fails. It should accept any IList<byte>, as its public type promises, so view models can bind whatever byte collection they already hold.

Right now MatrixProperty is registered with typeof(byte[]) as its property type, while the CLR wrapper Matrix exposes IList<byte>. The static OnMatrixChanged callback then hard-casts e.NewValue to byte[] before passing it to the instance overload. The doc comment even admits the mismatch. A List<byte> from a view model probably gets rejected by WPF's type check on the registered type, and even if it got through, the cast would throw. So the fix has to happen in two places: register the dependency property with IList<byte>, and make the callback tolerate non-array lists.

I'd rather not change the instance OnMatrixChanged signature, because it presumably works on a byte[] internally and other code may call it. So in the static callback I take e.NewValue as byte[] when it already is one, avoiding a copy. I pass null through unchanged, and otherwise copy the IList<byte> into a new array. The default metadata value stays an empty byte array, which is still an IList<byte>. I'll update the comment to match. A test should bind a List<byte>, a byte[], and null and check that each reaches the instance handler with the right contents and no exception.